The job test for unit statistics should be more realistic. Before editing the newest month's record, it should click through every tab of the statistics form, fluids included, the way a user does. A save after viewing those pages must not lose or corrupt data on the other tabs.

Right now the unit statistics job test finds "ST-1", checks that dFirstofMonth shows 6/1/2024, then edits numRevenue and saves. It never looks at the other tab pages. On Mono, TabPage.Visible is ignored, so controls on pages the user has not selected are probably not created. The forms now select each page while making pages visible, then go back to index 0. The test should walk the same path a user takes. If it only edits the first page, it can't show that visiting the fluids and other pages before an edit keeps the record intact.

In the test I get TabControl1 from the form and select each TabPage in turn, calling Application.DoEvents after each so the page handles its selection. I cycle all pages rather than a fixed index, because this form has several statistics pages. After that, the existing edit, save and assertions still have to hold. The sibling vendor, employee and tracker tests do the same kind of viewing.